The comments around the table of allowed actions per device state still use state names that no longer exist in the code: UpdateMode, NoSensorSessionStarted, SensorSessionStarted and StoringEnvelope. The table itself is filled using DeviceState.UpdatingFirmware, Idle, Capturing and ReadingSensorMemory. A reader has to guess which old name goes with which row, and searching for a comment's state name finds nothing. Each comment should name the same state as the code beside it, so the table can be read and checked directly. Runtime behaviour must stay exactly as it is.

The constructor fills `_actionsAllowedTable` one entry at a time. Each entry is indexed by `DeviceStateHelper.ConvertEnumToUShort` of a `DeviceState` and `DeviceActionHelper.ConvertEnumToUShort` of a `DeviceAction`, and is set to true. The code refers only to `UpdatingFirmware`, `Idle`, `Capturing` and `ReadingSensorMemory`. The explanatory comments, however, talk about an UpdateMode row, a NoSensorSessionStarted row, a SensorSessionStarted row and a StoringEnvelope row. The data is correct, but the comments describe it in a vocabulary the enum no longer has. Anyone checking a claim such as "ChangeInternalTriggerStatus is set only in the SensorSessionStarted row" first has to work out which state that means.

I match each old name by where its comment sits. The UpdateMode comment sits among `UpdatingFirmware` entries. The NoSensorSessionStarted comment introduces the block of `Idle` entries, and that block includes `StartCapturing`, the firmware update and the memory actions it describes. The SensorSessionStarted comments sit among `Capturing` entries, next to `StopCapturing` and `ChangeInternalTriggerStatus`. The StoringEnvelope comment introduces the `ReadingSensorMemory` entries. The two cross-references fit the same mapping. The firmware update is accepted in Idle and UpdatingFirmware. Starting and stopping memory reads are accepted in Idle and ReadingSensorMemory, and not in Capturing.

The fix is to replace each old name with the enum member it stands for and leave the rest of each comment as it is. I could keep the old names in parentheses as aliases. I could also reword the comments around concepts such as "a sensor session" instead of state names. Both options keep a second vocabulary alive, and neither makes a comment searchable by the identifier a reader actually sees. Naming the exact `DeviceState` member means a search for `Capturing` finds both the entries and the prose about them. I am not changing the table, the helpers or the order of entries.

The risk in an edit like this is swapping two names. The Idle and Capturing comments refer to each other ("ConfigureSensor is accepted here as well as in Idle", "not allowed in Capturing"), so a wrong substitution would produce a sentence that contradicts its own row. I read each edited sentence against the entries next to it. The rewording also changes the length of every edited comment line, and they should stay close to the surrounding width. The counts and exclusivity claims in these comments, such as "only the five actions in this row" or "no other row lists it", are not something I am changing. They still deserve a check against the full table while I am here.

The same stale naming shows up elsewhere and is being cleaned up with this change. In the processing code, X6 is replaced by INERTIAL_SENSOR. In the data transfer start path, Long becomes ms_100, Normal becomes ms_50 and the timeout message is corrected to DataTransferThreadStartingTimeout. In the memory-reading code, Period_10ms becomes ms_10, SensorMemoryReading becomes ReadingSensorMemory, and GaitWatch and RehaWatch become INERTIAL_SENSOR and EMG_SENSOR. Any remaining references to the four old state names elsewhere in the project probably need the same treatment and still need a search.

No behaviour changes, so there is nothing new for a test to catch. The comments do state rules that a test could pin down through the table. StartCapturing is allowed only in Idle. UpDateDeviceFirmware is allowed in Idle and UpdatingFirmware only. ChangeInternalTriggerStatus is allowed only in Capturing. StartReadingSensorMemory is allowed in Idle and ReadingSensorMemory but not in Capturing. ConfigureCapture is rejected in Capturing. A table-driven test over those pairs would keep the corrected comments and the data from drifting apart again.